In CanvasDrawing, the z-order methods that send a drawing one above its highest arranged sibling, or one below its lowest, capture the old ZIndex in a local named just `z`. A reader cannot tell whether it holds the old or the new value. Please give it a clear name without changing behaviour.

Both branches work the same way. They ask the parent's Children for the arranged ZIndex range and return CanvasChange.None if there is no parent or no range. Otherwise they store the current ZIndex in a local `z`, set ZIndex to max plus one (or min minus one) through ConstrainedAdd with bounds 0 and 999999, and pass `z` to CanvasChange.CreateZIndexChange. The logic is correct. The only problem is the name: `z` sits next to the ZIndex assignment, so it reads as if it could be the new value, when it is actually the value needed to undo or describe the change.

I'm renaming it to `previousZIndex` in both branches. I'm not reordering the code or pushing the capture into CreateZIndexChange, because the value has to be read before the assignment and the current order makes that plain. Behaviour stays the same, so no new test is needed. Any existing test that checks the returned change carries the old ZIndex should still pass.